Menus and dialogs built by the scene setup cannot be used with a gamepad or the phone's back key. Their buttons do nothing when pressed, several menus have no buttons at all, nothing is focused when a menu opens, focus cannot move between buttons, mode cards cannot be focused, and the cancel/back action closes nothing. Dialogs also lack their left and right buttons. Every menu and dialog in the menu scene and the level HUD should be fully usable with a controller. Each should open with a sensible button focused, let focus move between its buttons in order, and answer cancel with its back or close action.

Right now the `Focusable` helper creates a `Button` with an `Image` and a `GameEngineFocusable`, and it stops there. It wires no click handler and leaves the focusable's navigation at its defaults. Many menus never get their buttons at all: the main menu's play, auto-play, more-games and settings buttons, free ride's next button, and the prepare, pause and summary menus in the HUD. `Card<T>` adds a bare `Button` to each mode card, with no focusable and no listener. Dialog templates come from plain `Template<T>` and get no left or right button. Nothing subscribes to the cancel action, so back does nothing anywhere.

My plan is for `Focusable` to take an optional `UnityAction` and add it to `onClick`. Every button in these menus should also set `overideStandardNavigation`. I'd rather link neighbours explicitly than trust Unity's automatic navigation. These objects are created without any real layout, so geometric neighbour search would probably pick arbitrary targets. A small `Navigable` helper takes the buttons in order. For each one it sets up and left to the earlier buttons, nearest first, and down and right to the later ones. Both directions therefore move through the same sequence. The helper also sets `initialSelectedGameObject` to the first button and fills `initialSelectables`. I'm passing arrays of candidates rather than a single neighbour so that a hidden button can be skipped. That probably depends on how `GameEngineFocusable` resolves them, and I need to check it. For mode cards, `Card<T>` now builds the object through `Focusable` and adds `T` on top. The card's own `OnClicked` becomes the listener, and the cards are chained with `Navigable`.

For back, a `Back` helper adds a `GameEngineKeyHandler` with `onlyIfSelected` false and `UICancel` as its only action. Its `onKeyDown` event calls the menu's back or close method. The main menu maps cancel to `OnAskQuit`, pause to `OnResumeClicked`, and summary to `OnBackToMenuClicked`. The multiplayer summary is the exception: its handler goes on the back button rather than on the menu. That button is hidden for the first seconds, and an inactive object won't react, so cancel can't leave early. A `DialogTemplate<T>` helper replaces `Template<T>` for `Dialog`, `DialogTextAndImage` and `DialogTutor`. It adds `panelButtonLeft` and `panelButtonRight` wired to the left and right handlers, chains them, and adds back to `OnCloseClicked`.

The messages, friends and leaderboard menus hold scrolling lists that fill at runtime, so I won't chain them. I only make their back button the initially selected object. The news entry prefab gets its `OnClicked` listener and the standard-navigation override. The chat message prefab stays as a plain button. I also need to check what `onClick.AddListener(null)` does when `Focusable` is called without a handler, as it still is for the mode cards in `Card<T>`.

The `UICancel` action name is currently set in `Program.Main` before `Scenes.Register`. I'm moving that line into `Register` itself. Every path that builds scenes then names the action before any key handler relies on it, including code that calls `Register` without going through `Main`. The line in `Program` goes away, so it isn't assigned twice.

A test should load the menu scene and check several things. Each chained focusable's up and down lists should match the declared order, reversed for the earlier buttons. The initially selected object should be the first button. Invoking a button's `onClick` should reach the intended handler. Firing `UICancel` should call each menu's back action. One dialog instance should have both buttons, with cancel closing it. In the HUD, cancel should resume from pause, and the multiplayer summary should ignore cancel while its back button is inactive.